Sending several SMS messages in quick succession still risks crashing the program under Mono. Each send shows its "sent"/"error" message box from its own background thread, and serializing those threads is not enough: Mono's drawing library crashes whenever two threads draw at once, including the main form's thread. Result boxes must appear without concurrent drawing.

Right now the send thread, after calling SendSMSMessage, takes m_MessageBoxLock and calls MessageBox.Show itself. That lock only keeps the send threads from laying out boxes at the same time. The UI thread that owns the program's forms keeps painting meanwhile, so two threads can still draw at once, which is exactly what crashes Mono. The lock addresses the wrong boundary. Instead, I wrap the success/error display in a MethodInvoker and run it through Application.OpenForms[0].Invoke, so every box is drawn on the first form's thread. Invoke is synchronous, so the send thread still blocks until the box is dismissed, and sendResult is still set only afterwards, as its comment requires. That also makes the lock redundant, and I drop it. When no form is open there is no UI thread to marshal to, so I fall back to calling the delegate directly.

The tests should check that every send produces its success message. The four-send test needs a real MainForm opened so that marshalling is exercised. The two-recipient test should wait until both success messages are recorded.